Several scripts use placeholder local names such as `_v`, `_temp_var`, `_temp` and `ttt`, which make them hard to read. The loading spinner setup in EmptySceneScript should say plainly what its value is, with no change in behaviour, so later edits are less error-prone.

In EmptySceneScript the spinner setup computes `_v` as `Screen.width / 10f`. It then uses it four times: twice in `_ui.pos` (offset by 20 and 35) and twice in `_ui.size`. The comment already says the value is the side length of a square spinner a tenth of the screen width. The name `_v` gives none of that away. I'm renaming it to `_size`, which matches the `size` field it feeds and the comment. I keep the leading-underscore style for locals that this code uses.

This is a pure rename, so every use must change together. The arithmetic stays identical: the same offsets, the same division, and the same `_ui.texture` load. The sibling cleanups in RealtimeReflectionTest and WhiteSceneControl follow the same idea. No test changes are needed. A quick visual check that the spinner still sits in the same corner at the same size is enough.